In the 3D graphics code, every conversion of a millimetre value into the view's linear unit is written as a verbose round-trip: build a generic measurement, cast it back to the linear measurement type, then read its value. The pattern is noisy and easy to get wrong, and it no longer matches how the rest of the graphics layer reads measurements after the measurement API clean-up. The conversions should read simply, and the results must stay numerically the same.

Right now this file converts millimetre inputs through the generic factory, `Measurement<Linear>.Create(x, Linear.mm)`, whose result has to be cast back to `Measurement<Linear>` before `.Value(LinearUnit)` can be called. That happens in several places. One is the element X offset taken from `DistanceToInsertPoint`. Another is the anchor centre's `OffsetX` taken from `value.Distance`, which then has `offsetX` added. The last is the size vector built from `Length`, `StripThickness` and `StripWidth`. The cast exists only because the generic `Create` does not return the concrete type. The other graphics files are moving to the column accessors such as `get_a`, `get_c` and `get_e`, so this file should stop using the old round-trip as well.

I'll call `Linear.Create(value, Linear.mm)` directly and read `.Value(LinearUnit)` on the result. This probably depends on `Linear.Create` giving back something that exposes `Value(unit)`, so I need to confirm that before relying on it. The cast and its extra parentheses go away. Both the mm source unit and the `LinearUnit` target stay as they are, so every number should come out the same. I keep the fully qualified `SellaVia.Measurement.Linear.mm` at the anchor site, though the other sites show that plain `Linear.mm` resolves in this file. A test should check that a known mm input, for example a 1000 mm length with a metre view unit, gives the same offset and the same `Vector3D` components as before.